The generated SDMX binding classes disagree on how they name the Liquid Technologies conversion types in their attribute and element metadata. This cross-sectional class says `ConversionType.ctString` for its string attributes and `ConversionType.type_gYear` for publicationYear, while other classes use `String`, `string_conv`, `Boolean`, `NCName` and so on. I want every binding to use one convention, the `type_*` member names (`type_string`, `type_year`, `type_boolean`), so the classes agree with the runtime's naming and with one another. Serialization behaviour should stay the same: strings remain strings, and publicationYear still writes only the year.

In this cross-sectional class, every `AttributeInfoPrimitive` declaration gives the conversion type as a member of `LiquidTechnologies.Runtime.Net20.Conversions.ConversionType`. Most of them are string attributes: keyFamilyURI, datasetID, the dataProvider* and dataflow* ids, the reporting and validity dates, and publicationPeriod. These use `ctString`. publicationYear uses `type_gYear`. The remaining arguments are the whitespace rule, the pattern, the length limits and so on. Those are the values that control how each attribute is read and written.

The trouble is the naming, which drifts from file to file. Elsewhere I see `ConversionType.String`, `string_conv`, `Boolean` and `NCName` all used for the same job. The project is moving to the `type_*` names, and the sibling files are being switched to `type_string`, `type_boolean` and `type_year`. Until this file matches, it is the odd one out. If the `ctString` and `type_gYear` members are retired along with the others, this file probably stops compiling as well. I still need to check which members actually exist in the runtime's enum before relying on that.

The fix is a direct substitution inside each attribute: `ctString` becomes `type_string` and `type_gYear` becomes `type_year`. I could instead add a `using` alias, or a local constant that maps the old name to the new one. That would leave a second vocabulary in place, which is exactly what this work is meant to remove, so I'll edit the arguments themselves. The whitespace rules stay as they are, and so do the patterns and the -1 bounds. Only the conversion type argument changes in each declaration.

publicationYear is the one case that needs care. In the DataSet class, the comment on PublicationYear says it is converted as gYear so that only the year part of the date is written to XML, and that class is getting the same rename to `type_year`. I'm treating `type_year` as the gYear conversion under its new name. I'll confirm in the runtime that it still emits just the year and not a full date, because a silent change there would alter the output. The id attributes carry regex patterns such as `([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*`, and those keep the same text. Because the pattern ends in `*`, an empty id still matches it.

The rename also has to reach every remaining file, not only the ones I've already touched. That includes the generic, query, structure and common bindings, where `String`, `string_conv`, `Boolean` and `NCName` appear. The common `ComponentRef` element is a special case: it moves from `NCName` to `type_string`, so validation there now rests on the pattern rather than the NCName conversion. A project-wide search for the old member names should come back empty once I'm done.

For tests, I want a round-trip check on this cross-sectional dataset. It should set datasetID, the provider and dataflow ids, and a publicationYear, serialize the object, and check that the XML holds the same strings and that publicationYear appears as a four-digit year only. It should also parse that output back and compare the values. A second test should confirm that an id with a character outside the pattern is still rejected. Beyond that, the whole solution compiling is itself the check that no old enum names are left.